Saving a project file cannot write its media items yet. Each imported video should appear in the project with its id, path, width, height and duration. The saved project should also pick widescreen settings when the footage is wider than 4:3, so it opens correctly.

Right now the media model only keeps what its constructor receives: width, height, FilePath and duration. It already holds an itemTemplate with ${id}, ${path}, ${width}, ${height} and ${duration} placeholders, but nothing fills them in. The project writer now needs each item rendered as XML, so I'll fill the placeholders on the model, the same way the clip class fills its own template. The writer also has to choose between wide and standard settings, and it decides this from the first media item. I'll add a read-only IsWide property for that.

For IsWide I'll compare width*3 > height*4 in integers instead of dividing, so there is no rounding and no divide-by-zero when the height is 0. Exactly 4:3 counts as not wide. The duration is a double, so it is formatted with CultureInfo.InvariantCulture. Under a decimal-comma locale it would otherwise come out with a comma. A test should cover three things: 1920×1080 is wide, 640×480 is not, and a fractional duration renders with a dot under a de-DE culture.